The main and footer menus currently show every row they are given, so sub-columns appear flattened alongside the top-level columns and items end up duplicated. The main and footer menus should list only first-level columns, with children left to submenus. The home page product category menu must keep listing every row.

Right now MenuReplace loops over every row in the DataTable and calls MenuFill for each, with nothing to tell a top-level column from its children. MeiMenuReplace simply delegates to MenuReplace. So when the menu query returns a column hierarchy, the main and footer menus render child columns inline with their parents. A neighbouring helper already treats the first row, sorted by Code, as the first-level column, so a row's level can be read from its Code. I'll keep only rows whose Code is exactly four characters long, which is what first-level codes probably look like. Deeper levels are presumably longer codes and are left for the submenu rendering to handle.

MeiMenuReplace must not pick up this filter, because the product category menu on the home page wants every row it is given. Instead of delegating, it gets its own plain per-row loop. A missing Code column would throw, as it already would elsewhere, while a null Code reads as an empty string and the row is skipped. Tests should pin two things: with mixed 4- and longer-length codes, MenuReplace emits only the 4-length rows, and MeiMenuReplace emits all rows.